The experience-per-time statistic for the current session breaks when every level record shares the same time, for example a session with only one record. It divides by zero and gives infinity or NaN instead of a usable value. It should give 0 in that case.

Right now the method loads every LevelStatisticData row for the current SessionId. It returns float.NaN when there are none. Otherwise it takes the min and max Time, sums ExperienceDelta, and divides the sum by maxTime minus minTime, rounding to 0.01. The existing comment even admits that a single record still divides by zero. The same happens whenever all records share one Time. A nonzero sum then yields infinity, and a zero sum yields NaN, which is indistinguishable from the "no records" marker.

I'll guard the division: if maxTime <= minTime, return 0f. Using <= rather than == also covers any unexpected ordering. Empty sessions keep returning NaN, so callers that test for NaN still see "no data". I'll update the comment to describe both cases. Tests should cover an empty session (NaN), a single record (0), several records with equal Time (0), and a normal spread (the rounded rate).